In the character list of a word list (for example "First words"), characters that have several dictionary rows can show up with no pinyin, or with a poorer reading than the one used in the word list. Every merged character should carry the same pinyin the word view would pick, so that 你 shows "nǐ".

When several dictionary rows exist for one character, the merge loop takes the first DrawingStudy as the survivor and only calls JoinTranslations for each of the others. The pinyin of the survivor stays whatever the first row had. If that row has an empty PINYIN1, or a weaker reading than a later row, the character ends up with empty or poor pinyin. The comment points to LoadWords, which already has a rule for picking pinyin. I want to use that same rule here rather than invent a new one, so the two views agree.

Inside the loop I set the survivor's pinyin with SetPinyin(ds.PinyinAccents) whenever a row wins under that rule. The longer-wins part of the rule only applies when ds.PINYIN1 is non-empty. A row with a ";" does not replace a survivor without one, and a survivor with a ";" is only replaced by a row that also has one. If both of those checks pass, the longer PinyinAccents wins. If they fail, the row's value is used only when the survivor has no pinyin at all. A test should open "First words", switch to the characters tab, assert that 你 reads "nǐ", and assert that no character has empty pinyin.